The default-config selector window's combo box ends up empty or stale. It binds to the list of config builders before the firmware image it depends on has been supplied. The combo should show the chosen firmware's config builders as soon as the window opens.

In DefaultConfigSelectorForm, the constructor sets DataContext = this. The combo binds to ConfigItems right away. ConfigItems reads FirmwareImage.ConfigBuilders. FirmwareImage is a required init-only auto-property, so the object initializer assigns it only after the constructor returns. The doc comment says ConfigItems reads it "as soon as the combo binds", which is the problem. The first read happens while FirmwareImage is still null. Nothing then tells the binding to read ConfigItems again, so it never picks up the real builders.

I'll give FirmwareImage a private readonly backing field and an explicit init accessor. The accessor stores the value and raises OnPropertyChanged for ConfigItems, so the combo re-reads the list. Another option is to pass the entry into the constructor before binding. That would change how callers build the form, so I'll keep `required`. I'll also fix the comment.

The binding's first read, before FirmwareImage is set, probably throws or yields nothing. That needs a look. A test should check that once the form is created with a FirmwareImage, ConfigItems raises PropertyChanged and returns that entry's ConfigBuilders.